The test harness has no shared way to give a game object sprite animations, and none to call a static method by reflection. One test class carries its own private helper, fixed at one frame per anim, so new drawing tests can't reuse it or check frame advancement. I want both helpers available to every test class, with a frame count the caller sets.

Right now the harness can get and set fields, read statics, and call instance methods by name. Anim setup lives as a private GiveAnims in one test class. It builds one single-frame SpriteAnimShared per index on a local Sheet() and assigns the resulting SpriteAnim array to the object's "anims" field. The new drawing tests need a multi-frame anim so they can watch a HUD's frame stay put while paused and then advance. The damage tests and others also need to reach static members. I'd rather move the helper into the harness with a frames parameter than copy it into each class. It takes the GTGame so it can load "Sprites/Blank" through game.Content and build a 16×16 SpriteSheet itself, with no dependence on any test class's Sheet(). That adds a Graphics using.

The old call sites become GameHarness.GiveAnims(game, obj, 8, 1), which keeps their one-frame behaviour. I'm also adding CallStatic, which looks up a public or non-public static method by name. It doesn't throw a MissingMethodException the way Call does, so a misspelled name probably just fails with a null reference. The existing pad-offset test has to keep passing, and the HUD test should show frame 0 while paused and frame 1 after a 0.25-second step.